Several test classes repeat the same five lines of form posts on AMP_X9DefineUsers.aspx to add a user as an admin. The wanted outcome is one shared way, on the test site client, to create an active user with the User role, and optionally the SuperUser role. Each test then becomes a single call, and a change to that page's form only needs fixing in one place.

In ExportReportJobTests and the similar tests, the admin session loads AMP_X9DefineUsers.aspx and posts btnNewUser. It builds the cblRoles prefix from the client id of btnCreateNewUser, then posts name, email, password, the chkNewActive flag, the role checkboxes and Create. Here both SuperUser ($1) and User ($2) are checked. Some tests in GaltaViaJobTests check only User. I plan a CreateUser(user, password, superUser) method on Site that does these steps and adds the $1 field only when superUser is true. The method belongs on Site, not a base test class, because it needs Name and Post on the signed-in session. This call passes true so the user keeps SuperUser.

One catch: a GaltaViaJobTests test later reuses the local roles prefix. Once the helper owns that lookup, the prefix has to be built again after creation, probably from btnNewUser. The tests should still check that the new user signs in with the given password and that the roles match the superUser flag.